Converting a DateTime close to DateTime.MinValue in this time-zone converter throws ArgumentOutOfRangeException. This happens when subtracting the earliest offset leaves a negative tick count. Callers expect a conversion not to blow up at the bottom of the range. Such inputs should give DateTime.MinValue instead. The other zone converters should behave the same way.

In this branch, ticks below 596661984000000000L go straight to new System.DateTime(ticks - 62640000000, Utc). That subtracts the 6264 s that UtcToLocal adds. For any input with fewer than 62640000000 ticks, the result is negative, and the constructor throws. Only this earliest branch is at risk, because it is the one that reaches down to MinValue. I want to clamp the subtracted value at zero with Math.Max(..., 0L) so that the result floors at DateTime.MinValue. I prefer that to guarding with a try/catch or adding a separate early test. It is one expression, it leaves the branch structure and the bounds untouched, and it matches the clamp the other converters use. The comment about throwing also has to be rewritten to describe the clamp.

A test should pass DateTime.MinValue and a value just under 62640000000 ticks and expect DateTime.MinValue with Kind Utc. Exactly 62640000000 ticks should map to zero. A value just above it should still be shifted normally.